When an experiment set holding file-based waveforms is saved as a package and opened again, the waveforms do not come back properly. The waveform files are never written into the package. On load, each file-based waveform is pointed at the package file itself instead of at its own data. Saving a set and reopening it should restore every file-based waveform, including those nested as children or used as X reference curves. Without that, packaged experiments cannot be shared or reloaded.

Right now `Finalize(ExperimentSet, WaveformDescription)` has an empty body, and `SaveJobs` does nothing, so a file-based waveform's data never ends up in the package. On the load side, `SetZipFilepath` sets `desc.FilePath = set.Filepath` for any description with `IsFile`. That points the waveform at the package archive rather than at a readable waveform file. I need both directions to use the same name, and `desc.RelativeFilePath` is the natural key. When saving, `Finalize` should record the mapping from the current absolute `FilePath` to `RelativeFilePath` in `_filepaths`, rewrite `FilePath` to the relative name, and then recurse into `XRefCurve` and `Children` the same way `SetZipFilepath` already does. It also needs a null guard, because `XRefCurve` may be null. `SaveJobs` then copies each recorded source file into the package's data folder via `_set.CopyFileToDataFolder`.

When loading, I could try to read the waveform straight out of the zip. But the description only holds a path, so it is simpler to unpack the entry with `ZipContainer.ReadByteArray` into a temp folder named after the package. `FilePath` then points at that unpacked copy. If the entry is missing, `ReadByteArray` probably returns null. In that case I skip the write but still set the path. I need to check that `CopyFileToDataFolder` stores files under the same relative name that `ReadByteArray` expects. A test should save a set with a file waveform nested as a child and as an X reference curve, reopen it, and confirm each `FilePath` exists with identical bytes.